In the build-info dialog, firing the grid selection again for a grid that is already chosen (as happens when the same grid is picked once more from disk) should leave "weiter rechnen" usable. Continuing from that grid must still hand over the same grid and read the author.

The existing test opens the build-info dialog through ShowBuildInfo for a grid and reads erstellinfo_TextBoxAutor. It then clicks erstellinfo_BtnWeiterRechnen and asserts the author and that continueGrid equals the grid. It never covers a repeated selection. The custom grid combo box adds its two fixed entries (stuff_StSt and stuff_VonFestplatte) whenever the raster list is null, even if they are already there. A second fill can probably duplicate them and shift indices, which breaks the selection state behind "weiter rechnen". That combo box is being fixed to add the entries only while Items.Count is below two.

To pin this down, the test raises the selection event a second time on erstellinfo_ComboBoxSelektion before clicking the button. ComboBox offers no public way to raise the event without changing the selection, so the test calls the protected OnSelectedIndexChanged through reflection, using System.Reflection. If the click does not close the form, the test closes it so it cannot hang. The assertions on the author and on continueGrid stay as they are.